The nozzle component-library code does not build cleanly against the current geometry and ECObjects APIs. A transform's translation is being assigned a point where it expects a vector. Callers also have to pass a start position to MarkAsModel even when they want every graphic marked. The code should compile again without changing where nozzles are placed.

In the transform-building methods I accumulate the offset in a point called `translation` and assign it straight to `transform.Translation`. That property probably takes a vector now, so the assignment no longer converts. I want the offset from the origin, so I subtract `DPoint3d.Zero`. That gives the same coordinates as a vector, so placement is unchanged. It is less invasive than retyping `translation` as a vector, because `AddInPlace` and the other point operations on it would then need rework. Both places that set the translation need the fix, including the branch that rebuilds columns with `InitColumns`.

`MarkAsModel` gets a default `startPos` of 0. Most callers probably mark the whole list, and the loop from `startPos` to `graphics.Count` behaves the same for explicit callers. The file uses ECObjects types without the `ECO` alias, so I add a plain using for `Bentley.ECObjects.Instance` and keep the alias for existing references. A test should check that a nozzle transform's translation equals the expected offset, including the X offset.